When another connection holds an exclusive lock on the SQLite database, a plain read through a data adapter such as the status adapter's Fill should fail with the lock time-out. It should not come back looking like an empty table. Otherwise callers mistake a busy database for missing data and may act on that wrong conclusion.

My suspicion is that the plain read path through xStatusDataAdapter.Fill lets a lock error vanish, so the caller gets an empty result set. I still need to look at how Fill opens its connection and handles exceptions to confirm where the error is lost. Whatever the cause, the outcome I want is clear: the time-out must reach the caller as a SqliteException, either directly or wrapped. Because I have not settled yet whether the adapter wraps provider errors, the test will accept the exception itself or its InnerException.

The test needs to be fast and unambiguous. I first add a row ("Open") so that an empty result could never pass as correct. Then I install a DefaultConfigurationProvider whose connection string adds "Default Timeout=1", so the read gives up quickly instead of waiting out the provider's default. On a separate SqliteConnection I issue BEGIN EXCLUSIVE and keep that connection open in a Using block while the Fill runs. Closing the holder at the end releases the lock before the next test starts. The test file also needs Microsoft.Data.Sqlite imported for SqliteConnection, SqliteCommand and SqliteException.